When rate-table rows are saved, the recorded update time does not tell morning from afternoon, so 13:05 and 01:05 are stored with the same text. Also, when saving fails, the error is only logged, and the user never learns the save did not succeed.

Each row built for saving gets Updatetime from DateTime.Now.ToString("yyyyMMddhhmmss"). The existing comment already notes that "hh" is a 12-hour clock with no AM/PM marker, so afternoon times collapse onto morning ones and ordering or comparing by this text breaks. Switching to "HH" gives a 24-hour clock and keeps the same fourteen-digit layout. Adding an AM/PM designator would change the length and likely confuse whatever parses the field, so I'm not doing that. The comment gets updated to match.

In the catch block the exception message only goes to LogHelper.Error. That code runs inside what looks like background work, so I marshal a XtraMessageBox.Show back to the UI thread with BeginInvoke. I'm not calling Show directly, because that could run off the UI thread. I guard it with !IsDisposed in case the form has closed. A test should check that a save at 13:05 yields "13" in the hour digits, and that a failing save shows the message.